The collection helpers in the enumerable extensions carry needless clutter. PGEach keeps a separate counter that just mirrors the loop index, and the int and float PGSum overloads convert values that are already the right type. Tidy these so the code is easier to read, with behaviour unchanged.

The IList overload of PGEach declares a local `count`, increments it once per iteration, and passes it to the action next to `source[i]`. Since it starts at zero and moves in lockstep with `i`, it always equals `i`, so passing `i` directly gives the same indices. The two PGSum overloads take `IList<int>` and `IList<float>`, yet they call Convert.ToInt32 and Convert.ToSingle on each element. Those calls do nothing but add overhead and noise, because the elements already have the accumulator's type. Plain addition is equivalent. The int sum can still overflow, just as before.

I leave the odd unused generic parameter `T` on PGSum alone, since removing it could change how callers bind to the method. The same cleanup goes into a few nearby files, where temporaries like `res`, `myURL` and `temp` are inlined. A test should check that PGEach passes the indices 0..n-1 in order, and that both sums return the same results as before, including for an empty list.